The analysis checklist grids page incorrectly. With more rows than fit on one page, the pager shows the right number of pages, but moving to another page keeps showing the first page's rows. This happens both on first load and after the stored records are re-bound through their default view. A second problem: setting a control's Actv value overwrites its Type value, and reading Actv returns Type. Both controls in this file and a related checklist control have this. Each page should show its own rows, and Actv and Type should stay independent.

Two faults share this file. The first is simple. Both user controls expose an Actv property whose setter writes the `type` field and whose getter reads it. So assigning Actv silently changes Type, and Actv never reports what was assigned. The fix is to back the property with `actv`. The same mistake exists in a sibling checklist control, so I'm fixing it there too. I still need to confirm each class really declares an `actv` field, and check that no caller relied on Actv mirroring Type.

The paging fault comes from how the DataGrids are bound. On first load, grd_analy2 and grd_analy3 get the whole of anaList.Tables[0], with VirtualItemCount set to the total row count and AllowCustomPaging on. Under custom paging the grid assumes the data source already holds only the current page. It renders from the start of whatever it's given, so every page index shows the first rows.

For the initial load the cleanest fix is to turn custom paging off. The grid then slices the full table itself using CurrentPageIndex and PageSize. The branch that binds `_allrecords.Tables[0].DefaultView` has the same flaw. There I'm keeping custom paging on, with VirtualItemCount taken from the view's Count. Instead of binding the whole view, I'll build a table containing only the current page. I clone the view's table schema, then import rows from index CurrentPageIndex * PageSize up to, but not including, (CurrentPageIndex + 1) * PageSize. The loop also stops at the view's Count. Reading through the DataView rather than the underlying table keeps whatever sort or filter the view carries. Turning custom paging off in that branch would also work. Slicing explicitly keeps the page count tied to the view and does the same thing for both grids.

The edge cases are all bounded by the view's Count. A last page that is only partly full gets just the remaining rows, and an empty view gives an empty table with the right columns. If CurrentPageIndex is somehow past the end, the loop produces an empty table rather than an exception.

Tests should check that setting Actv leaves Type unchanged, and the reverse. They should also check, on both grids, that page 1 shows rows PageSize through 2*PageSize−1 of the sorted or filtered view, and that the final page shows only the leftover rows.